The exchange mall preview does not work with this project's item data. It decides what to show from an item's generic-type byte and a separate gene-item path. Here, though, items are told apart as clothes or vehicles, and there are no gene-part items at all. The preview then fails to show clothing or mounts properly, and shining jewelry may never play its animation. Selecting a cloth item should dress the preview model in that piece, a vehicle should be ridden, and shining jewelry should animate. This lets buyers see what they are exchanging for.

Right now the preview coroutine takes the last selected CItemInfo and branches on m_GenericType. For ItemType.Generic it asks the player for the cloth category of m_nType and treats MountType as a special case. In that case it reverts the body image, effects, cloth effects and vehicle in sequence, then calls ChangeNewClothAsync with m_nID. Otherwise it calls ChangeNewClothAsync directly. For ItemType.Gene it does a lot of work. It picks a GenePartSex from the model type and looks up GeneDataMgr. For category 4 it resolves a mount through ClothesDataMgr, ItemDataMgr and MountDataMgr, and it dispatches face, hair and mouth changes for categories 21, 22 and 23. For ItemType.BlueShining it plays the shining jewelry animation.

None of this fits how items are described in this tree. Items here are classified by CItemInfo.IsCloth() and IsVehicle(), and there are no gene-part items to preview. Asking the player for a cloth category to detect a mount does not match the data either. A vehicle is its own kind of item, not a cloth with a mount category. Loading by m_nID through ChangeNewClothAsync is also the wrong entry point here. The player loads pieces by type and slot.

So I'll branch on IsCloth() || IsVehicle() and keep the existing four-step revert sequence for vehicles. The only change there is the last step, which becomes LoadVehicleAsync(itemInfo.m_nType, false). For cloth I'll call LoadBodyPartAsync with m_nType, the slot from GetClothPos() cast to ItemCloth_Type, the resource name m_strAtlas plus ".clh", and ExcludeItems. That way the preview respects what the piece hides or replaces. I'll delete the whole gene branch instead of trying to adapt it. There is no gene data to drive it, and keeping dead paths into GeneDataMgr and MountDataMgr only invites confusion. I could detect shining jewelry by some other type flag, but the dependable signal is whether ShiningJewelryDataMgr has a name for m_nType. The animation coroutine needs that data anyway, so a non-null name is the branch condition.

The check order matters. An item that is both cloth and vehicle goes down the vehicle path, because IsVehicle() is tested first inside the combined branch. Jewelry is only checked when the item is neither cloth nor vehicle, so a cloth that also had a jewelry name would just be worn. That seems right for a preview. If m_strAtlas is empty, the resource name becomes just ".clh". I should probably check how LoadBodyPartAsync copes with that before relying on it. A null m_LastItemInfo is still skipped by the existing guard.

In the jewelry animation helper, PrepareSingleAnition currently takes PlayerAnimation.ePlayerAnimIndex.Interlude1. That enum is probably not available in this tree, so I'll pass the layer index 2 directly. I still need to confirm that 2 is the interlude layer PlayerWorldStyle expects, or the animation may blend on the wrong layer. The revert calls and the loop-and-yield pattern for driving nested coroutines stay as they are.

For testing I want four cases pinned down. Previewing a cloth item should load only that body part in its slot, with excluded items applied. Previewing a vehicle should revert the body and effects before the vehicle loads, and the rider should end up on it. Previewing an item with a shining jewelry name should play its animation once. An item that matches none of these should leave the model untouched and not throw.